Several identifiers in the SOA core are misspelled. Examples are Excute, AddtionalData, GernericArgumentData, IsCustomer and AsyncRefresuCacheFile. The misspellings make the code harder to read and harder to search, and they spread into every caller, including the public EntityMetaData properties. I want them spelled correctly throughout so that names say what they mean. The behaviour should stay exactly the same.

The filter class sends Check, Filter, Encode and Decode through a private static helper named ExcuteMetaDataActions. That helper runs the action on the current metadata and then recurses via ListMetas into data.AddtionalData and data.GernericArgumentData. These names are just typos. Renaming the helper to ExecuteMetaDataActions is local to this class. The two properties are public on EntityMetaData, so they become AdditionalData and GenericArgumentData, and every reader and writer has to move with them. That includes the metadata builder, which assigns them in the list and custom-type setup paths and mentions one of them in a doc comment. I am fixing them all together rather than adding aliases or obsolete shims. Keeping the old spellings alive would defeat the point, and a compile failure will flag any reference I miss.

The same pass covers ISOAFieldAction.Excute and each implementation, plus ExcuteList and its comment. It also covers TypeHelper.IsCustomer and SetCustomerMetaData, which really mean "custom", and the misspelled permission cache refresh method. Other files probably have references as well, so I need to search for the old spellings across the solution. Nothing here changes logic. A test should confirm that nested additional and generic-argument metadata are still visited, and that null checks and encode/decode behave as before.